The pending-payment replay logic in FennenorPendingPaymentService is harder to read than it needs to be: it stores a boolean only to test it straight away, and it casts to object before a null check. Tidy both spots so the replay path reads plainly, with no change in behaviour.

In the replay path, the result of TryReadUndelivered is first put into a local called replayable and then tested on the very next line. Nothing else reads that local, so I can call TryReadUndelivered inside the if condition and keep undelivered as the out variable. Further down, replay is checked with (object?)replay is not null. The cast to object is probably there to get around an operator overload or an unclear type on replay, but a pattern check is not null already ignores user-defined operators. So the cast only adds noise, and I drop it.

Neither edit should change what the code does. An undelivered outcome is still replayed and an unreadable one is still cleared. Publish to AppEvents.FennenorPaymentWatchChanged still happens only when replay is set, and it still happens before any run starts. I still need to confirm what type replay is so the simpler check compiles. The existing tests for replay and for clearing unreadable outcomes should keep passing with no edits.